The crosshair in the game scene is placed through the main game camera, so it does not follow the mouse in screen pixels the way a GUI cursor should. Also, the crowd animations on block 162 have no set length, so the scene cannot tell when one play-through is over. The crosshair should track the pointer in screen space, and each crowd animation should run for a fixed, known time.

C_CrossHair gets its m_pCamera from s_Camera, the perspective game camera, with m_Zplane set to 1. I infer that it turns the mouse position into a world point through that camera, so the crosshair's place depends on where the game camera is and how it is turned. Now that the host can set Input.mousePosition directly (mouse X Y, hold ... to X Y), the crosshair should land where the pointer is in pixels. So I build a separate orthographic camera, P_GUICamera, with orthographicSize set to Screen.height / 2. That gives one world unit per pixel with the screen's centre at its origin. Reusing the game camera is the wrong fit, because it moves, turns and zooms. I still need to check how C_CrossHair uses m_Zplane with an orthographic camera.

For block 162, Anim returns the charactermodel object. I loop over its animation states and set each clip's length to 2, so each loop plays once through in a fixed time. Tests should check that the crosshair lands where the pointer is in screen space and that the crowd clips last 2.